When this report procedure is started in the background, the caller's parameters are written back right after the job is queued, before any work has run. The values come from the original object, not from the copy that actually runs, so they can never be the report's results and may mislead callers into trusting them. The background path should leave the caller's 24 parameters, from aP0_Ec to aP23_Gx_out, exactly as passed.

Right now the submit path hands a copy, objrrcx01c2, to System.Threading.ThreadPool.QueueUserWorkItem, wrapped by GXProcedure.PropagateCulture and routed through executePrivateCatch, which logs any exception and rethrows it. Immediately afterwards it assigns every caller parameter from this.AV15Ec, this.AV16FilCod, and so on through this.Gx_out. Those fields belong to the original instance, and the queued work runs on the copy. So whatever the background run computes never reaches these assignments. At best they echo back whatever the original object holds. At worst a caller reads them as results that were never produced. The write-back also gives the impression that the call is synchronous, which it is not.

I am dropping the whole write-back block and leaving the queueing call untouched. The alternative the code hints at is to read the values from objrrcx01c2 instead, but that would race with the pool thread and still return nothing meaningful before the work finishes. Callers that need results should use the synchronous entry point. One thing I need to check is the parameter declarations. If any of aP0 through aP23 is an out parameter rather than ref, the compiler requires an assignment on every path, and that parameter would need separate handling. A test should call submit with known values and assert that the caller's variables are unchanged on return. It should also confirm that the background job still runs and that exceptions are still logged.